Stopping a search in the mini find window leaves things half-stopped. Pooled browsers keep loading and stay marked busy, so the next search has fewer browsers to use or none at all. Providers waiting to fetch their next results page can still fire after the stop. Stop should end all of this work, so that a new search starts clean.

Today StopSearch in frmMiniFind hides pnlProgress. When an active group exists, it goes through ActiveGroup.Providers and sets Killed on each one it finds. It also releases and clears each WebClient, then calls WrapUpSearch. It never touches BrowserPool, so any entry still navigating keeps running with Available left False. A provider's NextPageTimer is also left running and can still tick, probably starting another page request after the stop.

I'll add a small ResetBrowsers routine that calls Stop on every pooled browser and sets Available back to True. StopSearch calls it right after hiding pnlProgress, so browsers are freed even when there are no providers. It gets its own Try/LogError, so a failing browser doesn't abort the rest of StopSearch. Inside the provider loop I'll stop NextPageTimer, checking for Nothing first, before setting Killed. frmSelvaDor's provider-stop code gets the same timer stop. A test should check that after a stop every pool entry is available and no timer fires.